The profiler saves its JSON snapshot on a timer thread. If the data directory can't be written, the exception ends the whole SNMP service process. A failed save should only skip that snapshot, and the next tick should try again. The process handles used for polling should also be released.

The save method builds a per-process path in _dataDir and calls File.WriteAllText with no guard. It runs from a timer callback, so an unhandled exception there is probably fatal to the process. A full disk, missing permissions or a removed directory would then take the service down just because profiling was on. I'll wrap only the write in a try/catch that swallows the exception. Retrying on the next tick is enough, and logging every tick could flood the log. I'll also use Environment.ProcessId for the file name rather than Process.GetCurrentProcess().Id, which allocated a Process object just to read the id.

EnvironmentPoll already has a try. It calls Process.GetCurrentProcess() on every poll without disposing the result, so I'll add a using. A test should point _dataDir at an unwritable location and check that the save returns without throwing.